SFrm_CustomerMain no longer compiles. The nested image-number enum and the specially-index-info class it uses appear to have been renamed with an NSD_ prefix inside CYRIBEX_ImageList and CYRIBEX_ControlToBuffer_Info. The form's references need to match the current names so it builds and behaves as before.

The form refers to CYRIBEX_ImageList.CYRIBEX_ImageNo.IMG_Write when it picks its write icon. It also creates a new CYRIBEX_ControlToBuffer_Info.CYRIBEX_CONTROL_SPECIALLY_INDEX_INFO when Cls_SpeciallyIndexInfo is Nothing. Both nested members probably now exist only under NSD_ names, NSD_ImageNo and NSD_CONTROL_SPECIALLY_INDEX_INFO. The outer types, CYRIBEX_ImageList and CYRIBEX_ControlToBuffer_Info, keep their names. So I only need to update the qualified inner names and leave the surrounding logic alone: Dispose_MyIcon, the Using block, and the null check.

I could add aliases or keep old-named wrappers, but that would leave two names for the same thing, so I'm updating the references directly. The IMG_Write member name and the parameterless constructor should stay the same. That still needs confirming against the renamed definitions. Other forms that use the old names probably need the same edit, so I'll search the project for them. The check is a clean build, and the form should still show the write icon and initialize the index info as it does now.